This mapping code in DeviceSettings.Application is hard to read because of cryptic aliases and abbreviated names. Calls go through FListEx, OptExt and DevSetRes instead of the real type names, and an ImmArrEx alias is declared but, as far as I can tell, never used. Locals are named curConfiguration, and a lambda parameter is called forChange even though it just holds a mode. Please replace these with the actual type names and descriptive local names, so readers don't have to decode aliases. Behaviour must not change. Related names in Device and OpenDeviceInEditorService (oldModes, aDeviceOption) should follow the same naming.

The file calls FunctionalProgramming extension helpers through using-aliases: FListEx for FListExtensions and OptExt for OptionExtensions. It reads localized strings through DevSetRes, an alias for DeviceSettings.Application.Properties.Resources. There is also an ImmArrEx alias for System.Linq.ImmutableArrayExtensions, which I don't see used anywhere in the file, though I'll confirm that before dropping it. None of these aliases avoids a real name clash as far as I can tell. FunctionalProgramming is already imported, so FListExtensions and OptionExtensions resolve directly. Importing the Properties namespace makes Resources resolve too. The aliases only add a lookup step for anyone reading the code.

The Parameter alias is different. It pins Parameter to DeviceSettings.Application.Domain.Parameter, while the file also builds EditorModule.Messages.Parameter. That one guards against a real ambiguity, so it stays. When I add the using for DeviceSettings.Application.Properties, I need to check that nothing else in that namespace collides with names already used here. A type called Resources elsewhere in scope would be the obvious risk, and the build will surface it. I'm keeping the explicit static-call style, FListExtensions.Where(...) and FListExtensions.Aggregate<...>(...), rather than switching to extension-method syntax. Switching could change overload resolution, because FList may also pick up System.Linq Where/Aggregate via IEnumerable. The explicit generic arguments on Aggregate stay exactly as written for the same reason.

For local names, curConfiguration becomes currentConfiguration. The lambda parameter in the modes Aggregate is named forChange, which suggests a change operation, but it is just each InputOutputMode being compared by Location against currentMode. Calling it mode reads correctly and does not shadow anything in that lambda's scope. I'll double-check that no outer local called mode is visible there, since C# rejects a lambda parameter that reuses an enclosing local's name. In the group builder, the comparison of currentConfiguration.Id against configurationGroup.Id keeps its StringComparison.Ordinal, and the Children branch logic is untouched.

In Device, oldModes is misleading, and the existing doc comment already has to explain that it is not the previous configuration's modes. It is the subset of the new configuration's modes already selected at their locations. Renaming it to currentConfigurationModes matches what it holds, and the summary comment should use the new name. The ConfigurationChanged constructor receives it positionally, so its call site only swaps the identifier. In OpenDeviceInEditorService, aDeviceOption becomes deviceOption. The Match call on it is the only use I see, and I'll confirm that it is.

All of this is naming only. No condition, comparison or argument order changes. The Resources.Writing and Resources.Reading lookups resolve to the same class as before. OptionExtensions.GetOrElse keeps the null fallback. The catalog lookups that throw on missing or duplicate display names behave exactly as before.

Tests should not need new cases, since behaviour is meant to be identical. The existing mapping tests are what pin it down. The Mode text must come out as the localized Writing or Reading string depending on ModeType. Group children must be empty when the current configuration's id equals the group id, and parameters must be distributed to group, configuration and mode nodes as they are today. If coverage of the ConfigurationChanged payload is thin, a test asserting the modes passed as the second argument would guard the renamed Device variable. A clean compile with the aliases gone is the main check.